The battle-mode test stops once character select finalizes, checking only that BattMap1 loads and gameMode is 4. No test covers whether a ranged attack actually damages the opposing player in battle mode, so a regression in battle combat would pass unnoticed.

Right now the test calls finalizeCharacterSelect, checks that CurrentMap is a BattMap1 and that gameMode is 4, and then ends. Nothing exercises gameplay after that point. I want to extend this test instead of writing a new one, because it already leaves the fixture in battle mode. I'll put a Mitz in player[1] at (700, 600) and move player[0] to (400, 600) so they start apart. Then I run 60 frames so both settle. That should keep spawn or landing behaviour from interfering.

Next I add an RAttack, owned by player[0], to the game's "bullet" ArrayList. It spawns 30 units up and left of player[1] with 'E', 8 and 12. After 5 frames I assert that player[1].health equals 188f. That exact value pins both the hit and the damage. I'm inferring that health starts at 200 and that this setup deals 12 in total, so I still need to check that against the damage code. Using an exact value means a double hit or a missed hit both fail the test.